The wrappers for morph shapes and colours have misleading names. `FDTDefineMorphShape_getNumPointsChange` actually adds a line style, `finishEndEdges` closes the style lists, and `CreateFColor2` keeps the alpha channel. The gradient flags are called `negWidth` and `negHeight` but mean linear and vertical. Callers and tests should read for what the code actually does.

Today `FDTDefineMorphShape_getNumPointsChange` appends a morph line style to `m_pLines`. The line style has a start width and colour and an end width and colour, and the call returns the style's 1-based index. Nothing about it counts points. `FDTDefineMorphShape_finishEndEdges` is an empty method whose doc says it closes the style lists. `CreateFColor2` builds a colour that carries alpha, which is how the fade-in `Color.FromArgb(0, ...)` reaches the SWF. The gradient builder's booleans are named `negWidth`/`negHeight`, but its own doc says (true, true) is linear top-to-bottom and (false, false) is radial.

I'm only renaming, not changing behaviour. That way the axis tick component, the fill-style code and the morph test all keep working once their call sites use `addLineStyle`, `finishStyleArrays`, `CreateFColorWithAlpha`, and `linear`/`vertical`. The existing test should still assert that the line style added after the first one comes back as index 2. That pins down that the renamed method still returns the 1-based index.